In a standalone build, the credits screen never advances to the end scene when it finishes fading out. The scene is assigned in the inspector as an object reference and works in the editor. The transition should also work in built players, without re-wiring scenes. The fight and dialog managers that load their next scene the same way need the same fix.

When the fade completes, CreditsSceneScr calls Application.LoadLevel(TheEndScene.name). TheEndScene is a plain Object field that holds a scene asset. Scene assets are editor-only, so in a player build that reference is probably null. Reading .name then throws, and the level load never happens. I don't want to turn the field into a plain string. That would drop every existing inspector assignment, and designers would lose the drag-and-drop. Instead I'll keep the Object field and add a serialized, hidden string that mirrors its name. An editor-only OnValidate fills it, so the name gets baked into the serialized data. At load time I use the reference when it is non-null and fall back to the cached name otherwise.

There are two edge cases. Existing scenes only get the string written once OnValidate runs and the scene is saved again, so those scenes need a re-save. If nothing was ever assigned, the fallback is an empty name. CheeringDialogManagerScr, PuzzleFightManagerScr and MrStitchesFightManagerScr follow the same pattern and need the identical treatment. A test should run a built player through the end of the credits and through each of those transitions, and check that the target scene loads. It should also check that editor play still loads the same scenes.